In the loop that registers protocol message types by their msgId, the temporary instance is named `obj`. That generic name hides the fact that it is a protocol message created only to read its `p_msgId`. Rename it so the registration and duplicate-msgId error code reads clearly. Behaviour must stay exactly the same.

Right now the scan walks over types. It takes each non-abstract type that implements IProtoObject and has a parameterless constructor, makes an instance with Activator.CreateInstance, and stores it in a local called `obj`. It then checks the `types` dictionary for that instance's `p_msgId` and throws InvalidOperationException if the id already maps to another type. Otherwise it records the type under that id. The name `obj` tells a reader nothing: the instance is a protocol message, used only to ask for its id. I am renaming it to `msg` at every use, namely the ContainsKey check, both parts of the error message and the dictionary assignment.

This is a rename only. The cast, the conditions, the text of the exception and the final `_types = types` assignment all stay the same. I am not pulling out a helper or caching `p_msgId` in its own local, because that goes beyond making the name clearer. The local lives only inside this block, so nothing else needs to change. The existing behaviour covers the tests: a duplicate msgId still throws, and distinct ids still register.